In the income statement control's loop over journal details, the account number read from `Hesap.HsNo` sits in a variable named `Dot`. The name says nothing about what it holds, so the 600–699 range check and the index arithmetic are hard to follow. It should get a name that says it is the account number. Behaviour must not change.

Right now the loop in Uc_GelirTablosu turns `Hesap.HsNo` into an integer with `Genel.SayiDeğeri` and stores it in `Dot`. It then skips anything below 600 or above 699, and adds the signed `Tutar` into `Rakamlar[Dot - 100]`. The comments already talk about "account number N" and "account 600", but the code says `Dot`, which reads like a punctuation character or an index into a string. A reader has to work backwards to see it is the parsed account number. I'll rename it to `HesapNo`, which fits `Hesap` and `HsNo` right beside it and matches the comments.

This is a pure rename inside one local scope. I change the declaration, both comparisons in the range check and the `Rakamlar` index. Nothing outside the method can see the variable, so nothing else needs to change. The bounds, the `- 100` offset and the sign handling stay exactly as they are, so existing output should be the same. No new test is needed. A build and a quick check that an income statement's figures are unchanged is enough.